The doc comment on the shared mouse-down handler for the media player panes in Form2 says it serves seven panes. The handler is actually wired to eighteen, AxWindowsMediaPlayer01 through AxWindowsMediaPlayer18. Anyone reading the comment gets the wrong idea of how many panes share this click logic. The comment should give the correct count, so that it matches the Handles clause.

AxWindowsMediaPlayer1_MouseDownEvent has a Handles clause that lists the MouseDownEvent of all eighteen player controls, 01 to 18. It works out which pane was clicked from sender.tag. It ignores the click while DontClick is 1 or while dropping is disabled. The summary above it still says "seven player panes". The handler probably grew as more panes were added, and nobody updated the comment. The behaviour is correct. Only the documentation misleads.

I considered dropping the number and writing "all player panes" so the comment can't go stale again. But the exact count is useful to someone checking that the Handles list is complete, so I'll write "all eighteen" to match the clause as it stands. I'll keep the rest of the summary as it is, the sender.tag lookup and the DontClick and dropping conditions, and only reflow the lines. Nothing else changes and there is nothing to test. It is still worth a quick look at other comments in the project, such as the designer file, in case they also say seven panes.